The orientation tag goes by several names across the codebase: Orientation, Orientationexif, SHORT274 and TAGID_ORIENTATION all appear as tag identifiers, and bits-per-sample has a similar spelling of its own. Readers cannot tell whether these are the same tag or different ones, and each call site follows whichever spelling its author happened to use. I want every place that reads or writes image orientation, including this rotation code, to use one consistently named tag identifier. Behaviour should stay exactly as it is, including the value mapping and the header update.

In this file, the rotation block reads the orientation with `imageFileInfo.getTagValue(EmTagID.Orientation, ...)` and sends it through a switch. The switch maps 90, 7 and 6 to 6 with `E_ROTATE_90`. It maps 180, 4 and 3 to 3 with `E_ROTATE_180`, and 270, 8 and 5 to 8 with `E_ROTATE_270`. Anything else, including a failed read that leaves 0, maps to 1 with `E_ROTATE_0`. Each branch writes the normalized value back with `setTagValue`. After the switch, `setIfdTagHead((UInt32)EmTagID.Orientation, ushortValue)` builds the header entry for `setImageHeaderInfo`. None of that logic needs to move. The only thing wrong is the identifier, because other files spell the same tag differently.

The cast to `UInt32` matters here. The enum member's numeric value ends up in the IFD header. The name SHORT274 used elsewhere suggests that the value is probably the standard orientation tag number. Whatever single name I settle on must carry that same number, or the header entry silently changes. I also need to check that Orientation, Orientationexif, SHORT274 and TAGID_ORIENTATION really resolve to the same value before I merge them. If Orientationexif differed, folding it in would change which tag the DNG and JPEG paths read.

I could leave the old names as aliases in the enum. Then no call site would need to touch anything, but the confusion would remain and new code would keep picking names at random. So I rename every use to one name instead. That means the switch here, the two-way mix in the forms code, the Common helpers and the bits-per-sample reads, plus any remaining uses in files I still need to look at.

A test should pin down that the unified member equals the orientation tag number. It should also check that each input in the switch groups still yields the same written tag value, `eRotate` and header entry. The default branch needs coverage too, so that a missing tag still gives orientation 1. The neighbouring `RAWImageType` read on `imageFileInfoX3F` stays as it is.